Residual categories (the ".Y" other and ".Z" unspecified codes) cannot be postcoordinated the way their parent can, so a code like "1A00.Y&" plus a severity value cannot be parsed and written back unchanged. The other residual should take its parent's axes. The unspecified one should take them too, except the axis its siblings are split on. Flexible parsing of a cluster that lists non-leaf categories should also land on a sensible canonical code.

As far as I can tell, residual linearization concepts are probably created without any allowed postcoordination axes. So parsing "1A00.Y&" with a mild severity fails, or loses the extension, even though 1A00 itself allows severity. The rule I want is this. The other residual inherits all of its parent's allowed axes. The unspecified residual inherits them minus the axis that the parent's children divide on, since "unspecified" already means that value is unknown. In the test ontology, 1A00.Y should therefore report exactly Severity, and 1A00.Z should report none. Where the axes get attached, and how "the axis the siblings split on" is worked out, is something I still need to check in the linearization code.

The flexible-mode cluster path needs a look too. When "2A00/1A00/1A01" is parsed with flexibleMode, the expected canonical string is "2A00/1A00.Z/1A01.Z". The non-leaf cluster members 1A00 and 1A01 come out as their unspecified residuals, and 2A00 stays as it is. The tests should pin three things: the Y round-trip with mild severity, the two axis sets, and that flexible-mode canonical string.